The PMU enumerations were renamed to clearer, consistent names. The set type for billing dates is now the automatic billing dates type. The annual repeat interval is now called "every year". The billing dates feature mask and its supported-date flags have new names too. The billing dates set class still uses the old names, so it no longer builds against the renamed enums. Please update it to the new names. Behaviour must not change: the same set type, yearly repeating dates, and the same 36/24/13/1 maximum date counts.

The billing dates set reports its type through GetSetType, which returns ENPMUSetType.BillingDates. The three setters all build a yearly action date through EGMeterType.Factory.New16BitActionDate(ENActionDateRepeatInterval.Annual): SetBillingDateDate, SetBillingDateDay and SetBillingDateMonth. SetBillingDateMonth also clamps the day to GetMaximumDayInMonth. The maximum-dates property reads the flags from GetFeatureMask(ENMaskedFeature.BillingDates). It checks Extended36, Extended24 and Extended12MD in that order and returns 36, 24 or 13, with 1 as the fallback. All of these names belong to enums that are being renamed across the project, so this class has to follow.

The mapping is one-to-one. BillingDates becomes AutomaticBillingDates, which matches the group type name the owning group now checks. Annual becomes EveryYear. The mask feature becomes ENMaskedFeature.SupportedBillingDates. The flags become Dates36, Dates24 and Dates13. The old Extended12MD name never showed that it meant 13 dates; Dates13 says it directly, which fits the value returned. I could keep the old names as obsolete aliases in the enums, but that keeps two spellings alive for the same value. The sibling set classes are switching outright, so I'll do the same here.

I'm also dropping the using of TELLERA.Scheme. Probably nothing in this class needs that namespace any more, but I still need to confirm the file compiles without it and that no name now resolves somewhere else. The logic stays as it is: the largest-first order of the checks, the day clamp in SetBillingDateMonth, and the fallback of 1 when no flag is set. If the mask has several flags set, the largest count still wins. The other callers of these enum members across the project need a look too, so that nothing still refers to the old names.

A test should pin down four things:
- GetSetType returns AutomaticBillingDates.
- Each setter produces a date with the EveryYear interval and the expected day and month.
- The maximum-dates property returns 36, 24, 13 and 1 for masks holding Dates36, Dates24, Dates13 and none of them.
- A mask holding both Dates36 and Dates24 returns 36.

The test should also check that SetBillingDateMonth still clamps the day, for example a day of 31 moved into a shorter month.